The progress chart (進捗状況表示) has two faults. When it is opened on a project in the first row, the chart is not drawn at all, although it draws fine for a project further down. Also, right-clicking the chart closes it as soon as the button is pressed. Under Mono, menus then ignore the next clicks. The chart should always open drawn, with the current project's title visible, including for the first row. A right-click should still close it, but only when the button is released, so the application keeps responding afterwards.

On Load the chart sets VScrollBar1.Value from the current row and HScrollBar1.Value from GetHS0Value(). For a project in the first row, the vertical value works out to 0, since it is computed from CurrentHyoziPJIndex - 1. My reading is that drawing depends on a ValueChanged handler firing. If neither value changes, 進捗状況表作成表示 is never called and the picture boxes stay blank. So after setting the scroll values, I call 進捗状況表作成表示 directly when VScrollBar1.Value is 0. I considered always calling it, but any nonzero vertical value already causes a draw, so that would draw twice. The check is narrow, though: it keys only on the vertical value. If the vertical value is 0 but HScrollBar1's value does change, the chart is probably drawn twice. That is harmless, just redundant.

The right-click close currently runs on MouseDown, in the form's own handler and in the PictureBox2/PictureBox3 mouse-down handlers. When the form is disposed during the press, Mono never sees the matching button-up, and its menus then ignore the next clicks. I move the form's handler to MouseUp. In the two picture box handlers I drop the Close but keep the row computation, since the left-button branch uses CurrentHyoziPJIndex. A new PictureBox_MouseUp, handling both boxes, closes the form on the right button. The form handler's other effect, making WorkCheck.Button12 visible again, should still run whenever the form closes by right-click. The picture-box path did not do that before either, and I am not changing that here.

For tests, the existing check that the current row's title is drawn in PictureBox2 should run for row 4 and for row 1. To allow that, the Chart helper takes an optional row that defaults to 4. The row-1 case is the one that pins the missing draw. For the close, I invoke OnMouseDown on PictureBox2 through reflection with a right-button MouseEventArgs and assert the form is not disposed. Then I invoke OnMouseUp and assert it is disposed. That covers both halves: nothing closes on the press, and release does close. That test does not dispose the form itself, because the release is what disposes it.

I should also check whether any other right-click close path still fires on press. The form's MouseDown handler is renamed rather than left in place, so only the release handlers remain.